Some local names in the model checker code say nothing about what they hold. In this window, the command binding for the Browse command is just called `cb`, while its siblings are `cbOK` and `cbCancel`. Readers should be able to tell each binding's command from its name, as they can for the others.

The window's constructor sets an `OpenVM` as its data context and builds three command bindings. Two are named for their commands, `cbOK` and `cbCancel`. The Browse one, tied to `cmdBrowse` with `exec_Browse` and `avail_Always`, is just `cb`. It is then added to `CommandBindings` with the others. Nothing is broken; the generic name simply breaks the pattern and makes the registration block harder to scan. I am renaming it `cbBrowse` to match its siblings, rather than dropping the locals and passing the bindings inline, because that would change the shape of code the other bindings share.

The same tidy-up runs across the module: `temp2`, `tempHeading`, `str` and `o` become `number`, `resultHeading`, `line` and `category`, and two double negations around `== null` become `!= null`. The variable is local, so the only other use to update is the `CommandBindings.Add` call. Behaviour stays identical, so beyond confirming the project builds and Browse still opens its dialog, there is nothing new for a test to pin down.